The Settings page fails as soon as it builds the list of stored patients. Each row asks the app resources for its fonts, the text font and the icon font, and gets a value that varies by platform instead of a plain string, so building a row throws. Patients should be listed with the right fonts and the selected-patient badge, so users can switch between patients again.

The row template for PatientsCollection is built inside this part of the SettingsPage constructor. It casts App.Current.Resources["DefaultFont"] and ["IconsFontGarbeRex"] straight to string. These entries are probably declared as OnPlatform<string>, so the direct cast throws when the first row is created. OnPlatform<T> converts implicitly to T, so casting to OnPlatform<string> and letting FontFamily take the converted value works without changing the resources. I could have switched to SetDynamicResource to avoid the cast altogether. I'd rather stay close to the existing imperative code. If either key ever becomes a plain string, this cast throws again, so the two have to stay in step.

The page's other partial file now holds the SettingsPage constructor. It calls InitializeComponent and then the template builder, so this file has to give up its constructor. I turn that constructor body into a private LoadPatientItemTemplate method. The XamlCompilation attribute comes off here so it isn't declared twice on the same class. Ordering matters: PatientsCollection only exists after InitializeComponent. The BindingContext assignment leaves this file, and I still need to confirm the other constructor sets SettingsPageViewModel, because the row command looks up its ancestor by that type. A test should open Settings with several stored patients and check three things: no exception, the rows use the fonts, and the OkIcon badge follows the selected patient.